Code that needs a level's or space's actual heights has no single place to ask for them. Today each caller has to decide for itself whether a level overrides the building defaults, how a level placed above or below another ends up relative to grade, and what a space's ceiling and raised-floor choices mean in practice. Answers can drift between the configurator, validation and calculations. Removing a level also leaves its editor view settings behind. The building should answer these height questions itself, clear out a removed level's view settings, and carry a debug switch for treating air-system boundaries as adiabatic.

Right now the building holds `DefaultLevelHeights` and the `levels` list. `RemoveLevel` takes the level out of that list and clears its ID from every other level's `Guidelines.LevelShells`, and that is all it does. There is no method that resolves a level's heights against `OverrideGeneralDefaults`, and none that turns a space's `CeilingSpaceOption` or `RaisedFloorOption` into a number. The configuration code already wants to call `GetEffectiveLevelHeights`, `GetEffectiveIsCeilingSpaceUsed` and `GetEffectiveFloorToCeilingHeight(level, space)` on the building. That code also uses the enum values `SameAsLevel` and `Customized`, so those are the names I match on.

The building is the right owner for this. It has the defaults and the level list, and it can look up a level by ID to follow relative positions. The base rule is simple: use the level's own `LevelHeights` when it overrides, otherwise use `DefaultLevelHeights`. The level-to-level and floor-to-ceiling getters just read from that result. For height above grade I recurse on `LevelPosition`. A `RelativeToGrade` position returns its own value. A level above another sits at that level's height plus that level's effective level-to-level height. A level below another sits at that level's height minus its own level-to-level height. The asymmetry is on purpose: each level's thickness is its own level-to-level height. Any other position type throws. Both branches cast to `OccupiableLevel`, so a non-occupiable level in a chain would fail with a cast error. I accept that for now, but it is worth knowing.

For space options I use two small switch helpers. Each first checks that the level belongs to this building and throws `ArgumentException` if it doesn't. `Customized` takes the space's own value, `SameAsLevel` takes the level's effective value, and `None` takes a fallback. For the "is used" questions the answers are true, the level's flag, and false. For heights, a raised floor set to `None` is zero. A ceiling set to `None` means floor-to-ceiling fills everything above the raised floor, i.e. level-to-level minus raised floor. Any unknown value goes through `eDesign.UnexpectedValueException`.

Ceiling space height is zero when the ceiling space isn't used. Otherwise it is level-to-level minus the effective floor-to-ceiling minus the effective raised floor: a 14 ft level with 9 ft to the ceiling and a 1 ft raised floor gives 4 ft. Because the `None` fallback for floor-to-ceiling already takes up the whole remainder, the pieces stay consistent with each other. I chose deferred `Func` arguments over passing values so that the level and raised-floor lookups only run for the branch that is actually taken.

`RemoveLevel` also needs to drop `EditorSettings.LevelViewSettings` entries whose `LevelID` matches. That means the building must expose `EditorSettings`, kept out of COM with `ComVisible(false)` like other internal-only members. `Debug_TreatAirSysBoundariesAsAdiabatic` goes next to `Debug_DisableAirWalls` as a plain auto-property; how it is consumed probably belongs to the calculation side. The callers that currently use the older option names need updating to `SameAsLevel` and `Customized`.

Tests should pin down the following:
- Override versus default resolution.
- A chain of levels placed above and below each other, checking the asymmetric arithmetic.
- The 14/9/1 ceiling-space example.
- Every combination of `Customized`, `SameAsLevel` and `None` for both options.
- The exception when a level from another building is passed in.
- Removing a level clears its view settings while leaving other levels' settings in place.